Several generated files each declare the DynamicEditCompanyProfileControllerGenerated class in full as a non-partial class, and each repeats the area constant and the AreaName and ControllerName overrides. This blocks a clean build and leaves the routing names to drift apart. The class should be split across files, with these names defined only once.

Right now this file declares DynamicEditCompanyProfileControllerGenerated as a plain abstract class. It has its own private AREA_NAME of "CompanyProfiles", an AreaName override that returns the literal "CompanyProfiles" instead of the constant, and a ControllerName override that returns "DynamicEditCompanyProfile". Other generated files declare the same class in the same namespace with the same members. Two non-partial declarations of one type conflict, and repeating the overrides would be a duplicate-member error even after the parts are made partial. So I'll mark every declaration partial and remove the constant and both overrides from each generated part. I'd rather do that than keep one copy in an arbitrary generated file, which the next generation run could overwrite or duplicate.

The names probably need to live in one single place, which I still need to check. Any remaining use of AREA_NAME inside these parts resolves through the partial class, provided it is declared exactly once. The same cleanup applies to sibling controllers such as CompanyGroupEdit, BusinessIndicators, Network and DynamicMyCompanyProfile. For DynamicMyCompanyProfile, one part returns "Directory" and another returns "CompanyProfiles", so that value needs a deliberate choice. A test should confirm the project compiles and that AreaName returns "CompanyProfiles" and ControllerName returns "DynamicEditCompanyProfile".